The screen dump command decides whether a UI element counts as invisible in two separate places: once when checking the requested root and its parents, and again while walking the children. Both use the same "CanvasGroup alpha below 0.01" rule, so the two copies can drift apart. The playing-audio listing also copies the full object list only to skip it when a name is given. I want this tidied so the fade rule is defined once and the audio listing only runs for the full dump. The command's output must stay exactly as it is now.

Right now the dump command calls Shown(root). That checks activeInHierarchy, then walks up the parents and fails if any CanvasGroup has alpha under 0.01f. Walk repeats the same CanvasGroup lookup and threshold inline for each child it visits. So the cutoff that decides "faded" lives in two places. If someone tunes it in one place and misses the other, a panel could count as shown at the root yet be skipped as a child, or the other way round.

I'll pull just the per-object test into a small helper, Faded(go), that returns true when the object has a CanvasGroup whose alpha is below 0.01f. Walk already handles activeSelf, and activeInHierarchy only makes sense for the root, so the helper should not also check active state. Shown bundled both and Walk couldn't reuse it, which is why the copy existed. At the root I'll keep the activeInHierarchy check and then loop up the parents calling Faded. Walk's early return becomes one condition: not activeSelf, a "[" prefix, or Faded. The order is the same and the results are the same.

The audio loop currently iterates `name == null ? FrameLoop.AllGameObjects.ToList() : new List<GameObject>()`. It builds a full copy, or an empty list, just to express "only for the full dump". It belongs in the existing `if (name == null)` block, ahead of the "seen" lines. Then the output order stays the same: widgets, then audio, then seen. Iterating FrameLoop.AllGameObjects directly drops the copy. The loop body only reads components and appends to the builder, so the collection probably isn't changed while I iterate, but I still need to check that before I trust it.

This is meant to change no behaviour. A test should pin down that a root under a parent with alpha 0 reports "'X' is not shown". It should also check that a faded child is left out of the walk while its visible siblings still appear. With a name given, the dump should list no audio lines. Without one, it should list the playing sources and then the seen counts, in that order.